The handler that runs when a user picks an organisation is hard to read and maintain. It carries a class field and several locals that are assigned but never read, and its variable names (postor, adsq, bassa, jurrooo) give no hint of their meaning. The same lookup logic appears in sibling handlers under different names, so they are hard to compare. I want the dead state gone and the names aligned with the other handlers (the parent key, the viv flag), with no change in behaviour: the same session values, the same queries and the same defaults.

The handler resets several session keys and sets Session["baas"] to a default organisation number of 1. It then reads the user's login9 row to get a parent key and a viv flag, and looks up the group row whose key is that parent to fill Session["aad"]. After that it picks SELECT statements for the data sources based on DropDownList3 and the flag, and finally records the chosen organisation in Session["organ"] and Session["orgaa"]. Nothing about that flow is wrong. What is wrong is the clutter around it.

Several pieces of state do nothing. The local uusa is assigned the group text but never read, since Session["aad"] already holds that value. The local bassa exists only to be boxed into Session["baas"]. The instance field jurrooo is written once, just before it is copied into Session["orgaa"], and read nowhere else in this method. Before I drop the field I still need to check that no other part of this partial class reads it. It is probably unused, but a partial class can spread across files. The names postor and adsq hide what they are. The first is the parent key from login9, and the second is the viv column, which the comments already call "the viv flag".

The code suggests a larger refactor. The DropDownList3 handler and the page-load path repeat the same two login9 lookups, and they could share one helper. I am not doing that here. The aim is a change with no behavioural risk, made the same way in each handler, so they read alike: parid for the parent key, viv for the flag, connectionString for the connection string. Sharing code can come later, once the handlers are easy to compare side by side.

There are a few things to watch. Session["baas"] must keep its type. It held a boxed decimal, and code elsewhere probably unboxes it as decimal, so the new literal has to be 1m and not 1, because an int would fail that cast. The SQL parameter name @postor appears in the command text, so only the C# variable changes and the parameter string stays as it is. The @bassa, @uusa and @adda parameters in the filter comments belong to the data sources. They have nothing to do with the removed locals, so the comments stay accurate. The initial values "не задан" and true must carry over unchanged, because they decide the lookup key and whether the restricted queries apply when no login row matches. The connection variable conn09 and its reader can keep their names. Renaming them gains little and makes the edit bigger.

The sibling handlers get the same treatment. I rename c to parid in the DropDownList3 handler, drop its dead locals a and baas, and store 1m directly. In the page-load path I drop a and d and store 1m as well. This keeps all three places consistent.

A test should fix the observable session state. With no rekv match, Session["baas"] is the decimal 1. Session["orgaa"] equals DropDownList2.SelectedValue and Session["organ"] is "Yes". With no login9 row, the group lookup uses "не задан" and the restricted query is chosen. With a row whose viv is false, the unrestricted SELECT is set for each DropDownList3 option. Session["aad"] stays null when no group row matches.